The store, rate-us and mini store pop-ups have no working Close button in the built scene description, so the only way to close them is to dispatch signals directly. A player tapping Close should dismiss each pop-up and set off what closing normally does: the map refreshing its greyed scenes after a purchase, and a scene's lock mask clearing. Tests should be able to drive this through taps.

The program holds a table of path-plus-component lines that wires up the prefabs. For UIPrefabs it lists only the MiniStorePrefab with its GameMiniStoreManager and the GoStore button. Nothing attaches StorePopupView to NormalStorePrefab or RateUsPopupView to RateUsPrefab, and no Close child carries a Button with an onClick. That is probably why the tests fall back on StorePopupCloseSignal and GameShowMiniStoreSignal. I'll give each of the two pop-ups its view component, and give each of the three a Close Button whose onClick points at the view's close method: StorePopupView.Close, RateUsPopupView.Close and GameMiniStoreManager.OnCloseBtnClicked. The mini store line belongs before the Spa/LockMask entries, because the comment there says the full-screen mask lines must come last.

The tests should tap "NormalStorePrefab(Clone)/Close" after a purchase and check that the map's grey marker for the bought scene turns off while the others stay on. They should tap the Spa lock mask with and without the product owned, and check that an owned product's mask is inactive. Rate-us closing through its own Close also needs a test. I still need to check that those view classes expose exactly those method names.